The intensity calibrator has naming problems that make it harder to read and to search. The field holding the largest proportional exposure allowed is misspelled as "Exopsure". In the brightness-interpolation routine, the local that holds the current brightness clamped to the calibration table's range is called "currentBrightnessAbs", which suggests an absolute value rather than a clamped one. Please correct the spelling and give the clamped value a name that says what it holds. Behaviour must stay exactly the same. This is one part of a wider naming cleanup across the settings code.

The calibrator computes `_maxAllowedProportionalExopsure` once in the constructor, as `GetProportionalExposure(_maxExposure, _maxGain)`, and stores it in a readonly field. Several places read it. The proportional adjustment step caps `newExposure` at this value before checking the lower bound, `MinAllowedExposure`. The search setup uses it as `max` when the target brightness is above `_currentBrightness`. The restart logic uses it as `maxBest` when the target is not below the measured brightness. Separately, the multiplier interpolation forces the current brightness into the range 35 to 240 with a nested ternary. It then walks `calibrationData` to find the pair of keys that brackets that value and interpolates linearly between them. The clamped value goes into a local named `currentBrightnessAbs`, but nothing about it is an absolute value. It is a clamp, so the name points a reader toward the wrong idea.

The cleanest fix is a straight rename. I fix the field's spelling at its declaration and at every read, including the constructor assignment, the cap, the search bound and the restart bound. I rename the local to `clampedBrightness`. I considered turning the nested ternary into a `Math.Min`/`Math.Max` clamp while I am here. That would be a behavioural refactor, though, and this task promises none. I keep the ternary exactly as it is. I also leave the interpolation loop, its inclusive comparisons and the `break` untouched. A value lying exactly on a key shared by two segments still matches the first segment, as it does now.

The field is private, so no other file can refer to it and the rename stays inside this class. It is probably worth a quick search to confirm nothing reaches it through reflection or binds to it by name, though that seems unlikely for a private readonly field. The local is used only inside the interpolation method. The compiler will flag any read I miss, because the old names will no longer exist. The same cleanup is renaming things in neighbouring settings files at the same time, so I want this file's new names to follow the same style: descriptive, with no misleading suffixes.

Because nothing should change in behaviour, tests should pin down the current results rather than new ones. The most useful ones check that the multiplier for brightness values below 35 and above 240 equals the multiplier at 35 and at 240. They also check that a value exactly on a table key returns that key's value. For the exposure step, a test can confirm that a large requested exposure is still capped at the proportional exposure derived from the maximum exposure and gain.